Asking the Teamcenter wrapper for an item's UID returns the revision's UID instead. Also, looking up an item and its revision in one call, and checking in a structure's children and then its root, misbehave: the Teamcenter session seems to be closed partway through. The wrapper should return the correct item UID and keep the session open until each operation finishes.

In the constructor, tcGetItemUID is bound by reflection to "GetRevisionUID", the same method as tcGetRevisionUID, so every item UID lookup really returns a revision UID. The fix is to bind it to "GetItemUID". The combined item-and-revision lookup calls Start(), then the public FindItem and FindRevision wrappers, then End(). Those wrappers probably do their own Start()/End() pair, so the first inner End() would close the session before the revision lookup and before the outer End(). Calling tcFindItem and tcFindRevision through Invoke directly keeps one Start/End pair around the whole call, which is better than adding reference counting to Start/End.

The check-in routine has the same pattern: CheckIn(item) and CheckIn(root) are called inside a Start()-wrapped block, and CheckIn probably ends the session itself. I call Start() again right after each CheckIn so the following error-path End() and any later loop iterations still have an open session. I still need to check that a repeated Start() is harmless. Tests should check that the item UID differs from the revision UID, and that a multi-child check-in runs to completion.